The partial class JGrpcAnalyzerService reaches its gRPC clients (DbClient, AnaClient, PrintClient) and the listen cancellation source in two ways. Some code goes through the `vcom` field. Other code goes through a second property, `mk`, that only forwards to `vcom`. Having two names for one object makes the code harder to read and search. It also invites confusion about whether they could ever differ. I want every part of the service to use the one real field and the extra alias to go away. Behaviour must stay exactly the same.

Right now JGrpcAnalyzerService holds a `VComGrpc vcom` field, set from the constructor. It also has an expression-bodied property `mk => vcom`, whose doc comment says it exposes the J1 gRPC clients "as the .N files call them". In this file, the client, facility and intervention helpers all go through `mk.DbClient`: GetClient, CreateClient, UpdateClient, GetFacility, CreateFacility, UpdateFacility, GetIntervention, CreateIntervention and UpdateIntervention. ArchiveSpirometryExaminationInDatabase also uses `mk`. It checks `mk.mbClient`, takes `mk.PrintClient`, and passes `mk.cts_Listen.Token` both to ArchiveMeasurePrint and to the response stream's MoveNext. None of this is wrong at runtime, since `mk` always returns `vcom`. The problem is readability: a reader has to find the alias to learn the two names mean the same object.

The straightforward fix is to delete the `mk` property and rewrite every use as `vcom`. One alternative is to keep `mk` and mark it obsolete. I don't see the point, because the class is sealed and `mk` is a private member, so nothing outside this partial class can depend on it. Another alternative is to rename the field to `mk`. That would keep the less descriptive name and touch the constructor for no gain. Since `mk` is a pure getter with no side effects, replacing it with the field is behaviour-preserving. That includes the cancellation token: `mk.cts_Listen.Token` becomes `vcom.cts_Listen.Token`, the same object read the same way.

Removing the property means every partial file of JGrpcAnalyzerService has to switch at once, or the build breaks. That covers the fuel and analysis proto helpers, the list readers, the datalogger command switch, and the template-wrapped service methods. I'll grep the whole project for `mk.` and `this.mk` so none are missed. The compiler will flag any leftovers. I'll also watch for any other local or member named `mk` in these files that isn't this alias.

While I'm in those files I'll take care of some related small clarity fixes. Some names mislead. ReadInterventiListAsync takes `clienteId` but sends it as `SitoId`, so the parameter becomes `sitoId`. ProtoSiteAcceptAsync and ProtoSiteUpdateAsync actually create and update an Intervento, so I'll rename them to match and update their callers. I'll also change AnaPrintDb's `bogus` parameter to a name that says what it carries. There are a few dead locals to drop as well: the unused `new Intervento()` in a template lambda, and the `cr` that AnaStop only returns. Some helpers read a result into a local only to return it on the next line, and those can return directly.

No dedicated test is needed for a rename, but the existing paths should still behave the same. The client, site and intervention get/create/update calls should still reach DbClient. The archive print should still throw when `mbClient` is false. It should still stream print statuses and honour cancellation through `cts_Listen`. A clean build with no remaining references to `mk` is the main check.